The search window refers to locations by number: 3 for Global and 5 for File, in its open and save menus and in the saved-search block. Our Location enum numbers them differently (Database 1, file 2), so those values do not match the window's. The enum values need to line up with the window's numbering.

Right now Location gives Database (and its aliases global and globNEW) the value 1 and file (with LOC_FILE and ISF_File) the value 2. LoadDb is 3, SystemDrive is 4 and Simple is 5. Anything that passes these values to or from the search window therefore gets the wrong place. A value of 3 reads as LoadDb instead of Global, and 5 reads as Simple instead of File. I will renumber the enum so that Database is 3 and file is 5. LoadDb, SystemDrive and Simple move into the freed slots at 1, 2 and 4, and Saved, Srch and Result keep 6 to 8. The aliases stay defined in terms of Database and file, so they follow the new numbers automatically.

The catch is any place that stores these as raw integers, such as persisted settings or a search file. That probably needs a look, because old values would now decode differently. A caller in another file passes Location.server into the overview Init. It will change to Location.global, since the overview's one location is Global. A test should pin global to 3 and file to 5, and check that the aliases equal their base members.